In the Lohn evaluation classes, some private backing fields are misspelled. In the provision (Rückstellung) data, the fields behind RueckstellungVormonat and RueckstellungVorjahrVormonat read "Vomonat" instead of "Vormonat". This makes the code harder to search and easy to misread. The fields should carry the same correct spelling as their public properties, and nothing visible to callers or serialization should change.

Right now the fields rueckstellungVomonat and rueckstellungVorjahrVomonat back the public properties RueckstellungVormonat and RueckstellungVorjahrVormonat. The getters return these fields. The setters pass them to SetProperty and already use nameof with the correctly spelled property name, so change notifications carry the right name. The typo lives only in the private field names. A search for "Vormonat" finds the properties but misses their storage, which is confusing next to correctly spelled siblings such as rueckstellungZugang and rueckstellungVorjahrZugang. The fix is to rename the two fields to rueckstellungVormonat and rueckstellungVorjahrVormonat and update their getters and setters. The public property names stay exactly as they are.

I am deliberately not renaming the properties. Bindings, JSON and any reflection-based column setup probably key on the property names, and those are already correct. Because the fields are private, nothing outside the class should reference them, though a quick search for the old spelling is still worth doing. A similar field typo in the Reisekosten evaluation gets the same treatment. A test only needs to confirm that setting and getting both properties round-trips, and that PropertyChanged still fires with the property names.